Several test classes each carry their own private copy of the "pump messages until a condition holds" wait. The copies differ slightly in timeout handling, sleep interval and name (Until, Pump). The tests should share one wait helper so they behave alike and stay easy to maintain.

In this file, Until(Func<bool>, int) loops while cond is false. It calls Application.DoEvents and sleeps 20 ms each pass. It returns false once the deadline has passed, checking cond at the top of each pass just before. Other test classes duplicate this. One is internal rather than private, one hardcodes 15 seconds and takes no ms argument, and one is called Pump, with a 15000 default and a Stopwatch. I'll keep a single static Until(cond, ms) in a shared internal static class and pull it in with a using static directive. Callers then keep writing Until(...) unchanged, and I don't need an extension or base class. Every Until(cond, ms) call site passes ms explicitly, so no default is needed. That means the callers of the 15-second variant and Pump need 15000 added.

The shared version checks cond once more after the deadline. Like the old copies, it avoids a false failure when the condition becomes true during the last sleep. It sleeps 10 ms. After the change, each file probably needs a look to see whether it still uses its System.Threading and System.Windows.Forms usings. The existing tests pin the behaviour down. Nothing new is needed beyond a full build and a test run.